The shared enumerations for measurement processing (function type, average type, window type, extremal class, overload action, roving mode) now use the common uppercase member names, such as FTYPE_SPECTRUM, AVG_LINEAR, WIN_EXPONENTIAL, OVL_IGNORE and ROVING_HAMMER. This processing code still refers to the old short names, so it no longer builds against those enums. Please bring it in line with the common names. The text shown for overload actions, extremal classes and roving modes must stay exactly as it is, and so must the default processing settings, so users notice no difference.

This class does two things with these enums. First, it keeps three lookup tables keyed by the enum value cast to long: m_OverloadActionStrings, m_ExtremalClassStrings and m_RovingModeStrings. Translate(long) reads them to produce display text. Second, it has an initialisation routine that fills _Processing with defaults: a Fourier function type, linear averaging over 100 averages, 101 classes, extremal class A, exponential response and excitation windows with parameter 10, Ignore on overload with 5 retries, and roving hammer mode. Every one of those references uses the old member names. Once the enums carry the common uppercase names, none of them resolve.

The fix is to move each reference to the matching new member, keeping the meaning of each one. Most are direct equivalents. Ignore, Retry, Break and RangeUp become OVL_IGNORE, OVL_RETRY, OVL_BREAK and OVL_RANGEUP. Linear becomes AVG_LINEAR, Exponential becomes WIN_EXPONENTIAL, and RovingHammer becomes ROVING_HAMMER.

Two need a judgement call. The extremal classes A to G were opaque letters, and the strings next to them show what each one means. So A is INPUT_RANGE, B is MAXIMAL_INPUT_RANGE, and C through G are EXTREMAL_10V, EXTREMAL_5V, EXTREMAL_1V, EXTREMAL_100mV and EXTREMAL_10mV, in that order. I pair each one by its label text rather than by position, so the table still says the same thing. RovingAccelerometer maps to ROVING_ACCELERATORS, which matches the "Roving Accelerators" text it already displays. FunctionType.Fourrier has no same-named counterpart. The default is a frequency-domain result, so FTYPE_SPECTRUM is the sensible member, and the sibling measurement code already uses FTYPE_SPECTRUM for spectra.

I am only renaming references, not adding aliases on the enums or a translation layer. Keeping the old names as obsolete aliases would hide the inconsistency instead of removing it. The rest of the project is being moved to the common names at the same time. I keep all the display strings as they are, including "Range up" and "Roving Accelerators", because users see them.

The main risk is in the numbers behind the names. Both the dictionary keys and whatever is saved under STORAGE_PROCESSING_VERSION1 depend on the underlying integer values, not the names. If the common enums number their members differently from the old ones, stored processing settings could load as a different class or window. Translate(long) could then hit a missing key; the summary comments already say that makes it throw for roving modes and extremal classes. The numeric values of the new members still need a look against the old ones. The doc comments about every reachable ExtremalClass value needing an entry, and about only two roving modes having text, still hold after the rename.

Other files that use these enums need the same treatment. The measurement arithmetic code is already moving to FTYPE_* names, for example. Anything else using OverloadAction, ExtremalClass or RovingMode by old name probably needs updating too. For tests, I want to pin down that the defaults set by the initialiser are unchanged in meaning: FTYPE_SPECTRUM, AVG_LINEAR, INPUT_RANGE, WIN_EXPONENTIAL for both windows, OVL_IGNORE and ROVING_HAMMER. I also want Translate to return exactly the same strings for every entry in the three tables, for example "Maximal Input Range", "100mV" and "Roving Hammer". If stored settings matter, a round trip of a version-1 processing record through save and load should keep each enum value.